Other test classes in the test project need to read served pages the same way DataTests does: list the names of a page's text boxes in order, and see the page as plain text. Those helpers are private to DataTests today, so other tests would have to copy them.

DataTests has two shared helpers that take a SiteServer.Answer. Inputs uses a regex to pull the name of every text input, in order. Plain drops scripts and hidden inputs, turns visible inputs into bracketed values, strips the remaining tags and HTML-decodes the result. Both are Private Shared, so only DataTests can call them. I want another test class to use them without copying the regexes. Two copies would drift apart and give different readings of the same page.

The smallest fix is to change both from Private to Friend. That makes them visible across the test assembly but not outside it. I could move them into a separate helper module, but that touches more code for no gain. The bodies stay the same, so the existing DataTests assertions should still pass. The new callers in the other test classes still need to be written. They should reference DataTests.Inputs and DataTests.Plain by their class name.